The /Caption, /Typ and proxy switches on cmdSendSMS currently have no effect. DoWork resets those values before sending, so users can't set a sender caption, choose an SMS type or go through a proxy. The group-send URL is also fixed in code and should be configurable.

Right now DoWork begins by assigning Caption = "cmdSendSMS V2", SMSTyp = 0 and empty strings to Proxy, ProxyUser and ProxyPw. The parser has already filled these from the command line by that point, so the assignments throw away whatever the user passed. I am removing the unconditional resets and leaving the parser's values alone. Caption is the only one that needs a default: it falls back to "cmdSendSMS V2" only when it is null or empty. I think SMSTyp and the proxy fields already default to 0 or empty when no switch is given, but I still need to check the property initializers to be sure.

The SendSMSToGroup endpoint is a literal string in the URL format. I am moving it into an application-scoped setting, SendSMSToGroupUrl, with the same address as its default, so existing behaviour stays the same unless the config overrides it. The matching app.config entry probably needs adding. Tests should confirm that /Caption, /Typ and the proxy switches reach the request, and that the caption default applies when /Caption is omitted.